Editing a document's text or description leaves clutter in the temporary folder. Every edit leaves an empty .tmp file behind. When an edit fails, because the copy cannot be opened or one of the updates cannot be saved, the working .docx copy is left behind too. Over time these files pile up, and the system call that makes unique temp names can start to fail once too many exist. The edit dialog object should also be released when the operation ends. Separately, the main window's larger minimum size at the 4× zoom setting should follow the saved zoom setting.

Today the edit path builds its working copy name from Path.GetTempFileName() with ".docx" appended. GetTempFileName does more than return a name. It creates an empty .tmp file on disk, and appending the extension gives a separate path. So the .tmp file is never touched again and is never removed. Each edit leaks one empty file. The creation side in the other form builds its name the same way when mode is not 0, so the same leak exists there. That call also has a limit on how many .tmp files it can hold, so the leak can eventually turn into a failure to edit at all.

I will build the name myself instead. Joining Path.GetTempPath() with a new Guid and ".docx" gives a unique path without creating anything on disk. The File.Copy that follows already passes overwrite as true, and the attribute reset to Normal still clears ReadOnly, so nothing else about preparing the copy needs to change. I could keep GetTempFileName and delete the stray .tmp right away. That means two files per edit and a delete that could itself fail, so it adds more than it fixes.

The second leak is the working .docx on failure. Each early return leaves the copy behind: the open check, the description update, the UpdateDocxFile call, and the same three steps in the nested ox2 block and in the textEditForm path. I will delete the temporary file before each of those returns, using f.temporaryFileName or textEditForm.temporaryFileName as fits the block. File.Delete does not throw for a missing file, so that part is harmless. What I still need to check is whether OpenXMLControl keeps a handle on the package while it is still inside its using block. If it does, a delete there may fail with an IOException, and the cleanup would have to move after disposal. The success path should already move the copy over the original or clean it up. That needs a look rather than an assumption.

The edit form f is created and used but, as far as I can tell, never disposed on this path. Wrapping it in a using alongside the OpenXMLControl releases it on every exit, early returns included. I need to make sure nothing reads from f after the block ends.

In the zoom handler, the larger minimum size is chosen by comparing richTextBoxMain.ZoomFactor with 4.0 as a Single. The saved setting app_textzoom has just been written and saved a few lines earlier, and it is the value the user actually picked. Comparing against that integer avoids exact float equality on a control property, which may not reflect the new zoom at that point. The rest of that branch stays as it is.

For tests, the clearest thing to pin down is that a failed edit leaves no new .docx or .tmp files in the temp folder. A successful edit should leave none either once the original has been replaced. A check that the window's MinimumSize becomes 640 by 560 when app_textzoom is 4 would cover the zoom change. Forcing each failure point may need a file that opens as a package but cannot be updated. I will see what the existing test helpers allow before deciding how far to go.